Opening a saved ticket through View instead of Claims still lets the player claim it. The claim is graded and pays out, and the ticket gets marked claimed. A ticket that is only viewed should not be claimable. Its claim should pay nothing and leave the ticket unclaimed.

Right now `ActiveTickets` only toggles `ClaimButton.interactable` in `TicketViewCloser`, where it sets it to true. So once any ticket view has been closed, the button is live for whatever opens next, including a ticket opened through the View path. `TicketValidator.claimer` also starts `RetrieveData` unconditionally. That means calling it directly grades and pays regardless of the button state. I'll make the button state explicit on each entry path instead. It goes false on startup and in the View path, and true in the Claims path right before the validator's `starter()` runs. I'll drop the reset in `TicketViewCloser`. `claimer` will then check `rewardsclaimbutton.interactable` before starting the coroutine. That guard in `claimer` is what stops invoking the method without the button from getting around the rule. I'm assuming `rewardsclaimbutton` refers to the same button, and I still need to confirm that.

The test should first claim one ticket through Claims and record the coins. Then it closes the view, opens a ticket through View, and clicks claimer. The coins must be unchanged and `Tickets[2].Claimed` must stay false. Doing the Claims flow first matters, because that sequence is exactly the one that left the button enabled before.